The tutorial talking head triggers its clam arrival and departure sounds with bare numeric IDs (73 and 74). These are opaque and easy to mistype or let drift from the sound table. They should be referred to by meaningful names, like the other sound calls being cleaned up across the game, with no change to what plays.

TalkingHeadTutorial calls PlaySound(73) when the head arrives, which is where the bubble timer is reset and head animation 0 starts. It calls PlaySound(74) in STATES_LEVELSTART_RESUME_FINISHED as it swims off toward the lower right. TalkingHeadLevelStart uses the same numbers at the same points. A reader cannot tell from either call what the sound is. I am replacing these with the named sound constants on MidGame: CLAM_ARRIVE_SOUND and CLAM_LEAVE_SOUND. Other objects are getting the same treatment, so the whole codebase moves to one naming scheme. I'm not adding local constants in the tutorial class.

The constants have to keep the values 73 and 74 exactly, or different sounds will play. I still need to check their definitions in MidGame for that. Nothing else in this class changes: the timing, bubbles and movement targets stay as they are. A useful check is that the arrive and leave sounds in the tutorial still match the ones in TalkingHeadLevelStart, since both classes now use the same two constants.